Several test suites build Bob's second multiplayer client by hand. Each one repeats the same steps: create the object, sign in as Bob, join the lobby, wait for the connection, and sometimes join the meeting room. These copies can drift apart. Bob's client should be set up from a single shared place.

Right now this viewer test adds a VRMeetingMultiplayerManager to a new "BobClient" object and adds the user "bob" to UsersData. It then calls JoinLobby with the USA West options on port 5055 and waits up to 100 for IsConnected. RoomFlowTests.ConnectBob already does exactly this, except that it always calls DontDestroyOnLoad. These viewer tests probably do not want that, because here Bob's client lives only in the test's own scene. So I'll give ConnectBob a keepOnLoad parameter that defaults to true, which keeps the existing multiplayer callers unchanged, and call it with keepOnLoad set to false here.

Other callers also join the room and wait for IsInRoom. A joinRoom option that uses RoomFlowTests.Room covers them. The avatar test additionally needs BobInTheRoomFirst made internal. The room-name expression is the same as Room, so nothing changes in behaviour. The test should still assert that Bob's avatar appears.